Several keyboard and editor problems show up in the robot info and steps windows. In the robot description editor, typing after moving the caret with the left arrow does not keep the caret where the arrow put it. The editor's text also keeps one size at every resolution, while its box grows with the screen height. A window can also be opened again, for example by its hotkey, while another window is open. When that happens, Escape or Return no longer closes each window in turn. All three should behave, and tests should cover them.

The window code keeps stacks of OK and Cancel buttons for the Return and Escape accelerators. When a button that is already in a stack is set again, the code pops the top entry. That only works if the button is on top. If another window opened in between, the pop throws away that window's button, so one Escape or Return no longer reaches it. I will take the reopened button out wherever it sits in the stack, then push it, so the order of the other buttons is kept. In the text editor, the control is named only on the pass that handles focus. On later passes the focus check probably cannot find the control, so the caret does not stay put. Naming the control before the text area on every pass should fix it. The font size should be multiplied by the screen height scale, just as the box is.

In the steps tests I will set the screen to 2048 by 1536. Then I type X, press left, type Y and confirm with OK. The description must end in "YX", and the editor's style must report font size 60. A second test opens Robot Info with the settings window already up, reopens settings, and checks that two Escapes close Robot Info. It then does the same with Release Notes, using Return.